The Android project no longer lines up with the shared code around it. Activities compare `onActivityResult` codes against `HelperMethods.RequestCodes`, read per-screen request-code constants, and read "screen is open" preference keys, but `HelperMethods` does not provide them. Bottom-navigation selection is also wrong. `GetNavItemId` still uses an older set of tab values and menu ids with a shifted mapping, so switching tabs does not highlight the right item. `HelperMethods` should expose request codes whose numbers match the app's constants, and map each current tab to its own bottom-navigation item.

Today `HelperMethods` only carries dialog, fragment-manager and tab helpers. `GetNavItemId` switches over `GlobalTabSection` values Browse, CreateList, MyPreviousLists, Search and Account. It returns `item_home`, `item_browse`, `item_history`, `item_search` and `item_account`, with the odd shift its own comment admits: Browse lands on `item_home` and CreateList on `item_browse`. Any other tab falls through to 0, which matches no menu item. Other screens now switch tabs with Browse, Bag and MyStore. They also call `HelperMethods.RequestCodes.Delivery_pass` and `Modify_Order_Successful`. So the class is probably out of step with both the tab enum and the `bottom_navigation` menu, whose ids appear to be `btnHome`, `btnShop`, `btnCart`, `btnSearch` and `btnMe`.

For the navigation fix, I map each current tab to its own item: Home to `btnHome`, Browse to `btnShop`, Bag to `btnCart`, Search to `btnSearch` and MyStore to `btnMe`. That drops the shifted mapping instead of carrying it forward. I keep the default of 0 for unlisted tabs so callers that pass something unexpected still get "no selection" rather than an exception. The doc comment gets rewritten, because the shift note would be false afterwards.

For request codes, the comment I'm adding says it plainly: other screens compare the numbers, so the values must come from `FDConstants`. I could type literal integers next to each name, which the enum syntax invites. But then two places would have to agree forever, and a drift would show up only as an ignored activity result. Binding every member and constant to an `FDConstants` field keeps one source of truth. It does require those fields to be compile-time `const int`s, or the enum initializers will not build; that still needs a look.

Several names share a number. HomeCart and `Request_Code_Login` both use `START_LOGINACTIVITY_FROM_CART`. `Modify_Order_Successful` and `Request_Code_OrderComplete` both use `ORDER_CONFIRMED`. Timeslot and delivery-pass codes appear in both the enum and the constants. C# allows duplicate enum values. Equality checks, which is how the visible callers use these, are unaffected, but a `switch` over the enum with two such labels would not compile, so I'll avoid that pattern. I take each pairing as the value callers already expect, for example `Request_Code_Login_From_AddToCart` using the from-home constant while the AddToCart enum member uses the from-shop one, and I don't reinterpret them here. The preference keys `isMyStoreOpen`, `isPDPOpen` and `isRgPopupOpen` have values equal to their names, so existing stored flags keep reading correctly.

I also alias `Activity` to `Android.App.Activity`. With the existing usings, including the static import of `ActionBar`, a bare `Activity` is probably ambiguous or resolves to the wrong type. Beyond this file, callers must use the current tab values. The sibling changes already move YourStuff, Orders, MyOrders and StoreLocator to MyStore, CurrentOrders to Bag, and CategoryList to Browse. They also switch to `using static` for `FormsHelperMethods`. Anything else still naming retired tabs or `item_*` ids needs a search.

A test should check that each of the five tabs returns its `btn*` id and that an unlisted tab returns 0. It should assert that every `RequestCodes` member and `Request_Code_*` constant equals the intended `FDConstants` field. It should also check that the three preference keys are those exact strings.